In SFXProvider, the volume step count and the current volume level are protected, so any subclass can read or overwrite them directly and desync them from the public volume API. Subclasses should no longer reach these internals. Changes should go through the provider's own volume methods.

SFXProvider keeps VOL_LEVELS (10) and the integer volumeLevel as protected members, next to the protected float globalVolume. The summary says SetVolume01 rounds up to a level and that steps run 0 to VOL_LEVELS. Any subclass can assign volumeLevel without going through the setter. When that happens, nothing ties it to globalVolume and OnVolumeChange probably never fires. I'm making both private so the base class owns the step logic. I'm leaving globalVolume protected, because subclasses likely need it for mixing and making it private would be a much bigger change.

Before narrowing access, I still need to find every derived provider that reads volumeLevel or VOL_LEVELS and move those reads onto the existing public volume methods or properties. If a subclass needs the level, I'd rather give it a read-only accessor than keep the field open. Because derived classes change with this too, the whole project must still compile. A test should check that setting volume through the public API still gives the same level and globalVolume as before, for example that 0.35 maps to level 4.